Callers of the float, Vector2 and Vector3 interpolation helpers in lorriMex must always pass the timescale flag to Lerp, even though the common case is honouring the timescale. Calling Lerp() with no arguments should work and default to being timescale-aware, consistent with other APIs in the codebase.

Today each of the three Lerp overloads (returning float, Vector2 and Vector3) takes a required timescale_enable and an optional reverse that defaults to false. Each passes LerpTime(timescale_enable) into _Lerp together with reverse. Because the first parameter has no default, a call like Lerp() does not compile. Elsewhere in the project methods are gaining defaults for their common values: SetTarget's height_max, SetPos's positions, Play's flags, ResetStatus, LoadPlayer's view_update. Call sites there are also moving to correct named arguments, such as hit_effect and model_rotation. Callers probably expect the same here.

I am giving timescale_enable a default of true, because the doc comment says the flag controls whether the timescale applies, and I take honouring it to be the normal case. I am not adding a separate no-argument overload, because that could make calls ambiguous. The parameter order stays the same, so existing positional calls such as Lerp(false, true) keep their meaning. A test should check that Lerp() matches Lerp(true, false) for all three types. I will also look at callers that pass the first argument by name, to confirm they still bind correctly.